The round test and the menu test each repeat the same one-liner that reads the heights of the bottom row of visualizer bars. Give the shared test base a single, documented way to read that row, so both tests stay in step if the bar naming changes.

GameTest already holds small static helpers for its subclasses: Save, Find<T> and Screen. RoundTests and MenuTests each build the bottom-row heights inline. Each does this by finding the objects named "1/20/0" through "20/20/0" and taking transform.localScale.y. Both then assert that index 10 is the maximum. The menu test also checks heights[10] against heights[5]. The duplication is exact, so the inline expression is a natural candidate to lift out.

I'll add a static BottomHeights method on GameTest next to Find, with a summary naming the "1/20/0" to "20/20/0" range and noting that it applies in both the menu and the round. It stays a method rather than a property because it runs a scene lookup on each call. It has to be called after the frames have advanced, so the heights reflect the current state. Enumerable needs System.Linq, which the file probably already imports, since Screen uses Where. Both callers switch to the helper. Their assertions stay as they are and keep pinning the peak at index 10.